The daily bonus popup and the reward bonus popups (ruby, stars, gold, life, artifact) give the player no way to share the bonus they just got. Sharing exists, but nothing in these popups triggers it. Players should be able to share a bonus straight from its popup, with the button that fits the partner, to spread the game.

Today the scene builder lists the prefab children for "DailyBonusPopup" as Title, Day, Text and CollectButton, and for each "BonusPopup" reward as Text and OkButton. The popup code wires only collect or OK (and close) through SetClick. Share.ShareBonus already builds the feed post, but no popup calls it, so the player never sees a share option. I plan a shared helper on IngamePopup that finds "ShareButton" and "FacebookShareButton" and passes both to Share.ChooseShareButton. It shows the one that fits the partner, or neither, and a click calls ShareBonus. Picking the button stays in one place instead of every popup deciding for itself.

The helper uses FindChild on both names, so every prefab must have both children. That is why the builder's list for the daily popup and all five reward popups gains "ShareButton" and "FacebookShareButton". The prefab doc comments need the same update. Sharing should not close the popup or collect the bonus; only collect, OK and close do that. The Facebook test should open DailyBonusPopup, click FacebookShareButton, and check that the feed names the reward and day as shown.